Importing a table from a text file leaves the file open after the import finishes. It stays locked until the garbage collector happens to release it, so the user cannot edit, move or delete it, or import it again right away. Every importer should release the file once it has been read, including when reading fails.

ImportFile opens a StreamReader on valPathFile with Encoding.Default, builds a "GpData" XElement whose column 0 becomes Codigo and column 1 Nombre, and returns records.CreateReader(). It never closes sr, so the OS handle stays open until a finalizer runs. I can wrap the reader in a using block around the build and the return. That beats a trailing sr.Close(), which would be skipped if a line throws while the XElement is being built. I keep sr declared where it is and assign it in the using header; C# allows that form.

Disposing at the return is fine because the XElement constructor probably enumerates its content eagerly. The tree is then fully in memory, and the returned XmlReader reads that tree, not the file. The sibling importers have the same open-and-forget pattern, so each needs the same wrapping. A test should import a file, then open it exclusively or delete it straight away, check the records still come through, and check that a failing import also frees the file.